When the player signs in to Facebook, the Facebook avatar in the scene still shows the scene's default picture and not the player's profile picture. It also stays on the default picture in scenes loaded after sign-in. The avatar should show the player's picture whenever they are logged in and the scene's own texture otherwise, so the signed-in state is visible.

Right now JFacebook reports the sign-in outcome only to the ConnectWithFriends prompt, in TellConnectPrompt. Nothing tells the FacebookAvatar, so it keeps whatever texture the scene gave it. I'll add a TellAvatar step at the start of TellConnectPrompt, before the early return when no prompt exists. That way a scene with an avatar but no prompt still gets updated. It passes FacebookService.loggedIn as 1 or 0 together with FacebookService.playerPicture to FacebookAvatar.SetAvatar. On 0 the avatar should probably fall back to its own texture; I still need to check SetAvatar to confirm that.

JFacebook persists across scenes, and the sign-in callback fires only once. So an avatar in a later scene would never hear about it unless OnLevelWasLoaded also calls TellAvatar when the player is logged in. If they aren't logged in, the avatar already has its default, so there's nothing to do. The Google side, JGameServices with GoogleAvatar, gets the same treatment. Tests should pin down that a failed sign-in leaves the standard texture in place, and that a success shows the player picture.